The scanner preview screen does not set up its own document state from the request it receives. The request's details are handed to a separate, throwaway new-document view model, and the preview itself is left without them. The preview should use the request data directly, and that needless extra setup should go away.

Today `Prepare` only stores the request in `_request`. Later, after the early return when `_request` is null, the method checks `_request != null` a second time. That check can never be false at that point. Inside it, the method builds a new `NewDocumentViewModel`, calls `Prepare` and `Initialize` on it, and then drops it. Whatever that instance sets up lives on an object nobody keeps. The preview's own inherited state never sees the request, and initialization does the extra work for nothing. The base class accepts this request type in `Prepare`, so the direct fix is to forward the request with `base.Prepare(request)` and delete the dead block. Keeping the side instance and copying fields back would be more code for the same result.

Two things still need a look. The first is whether the base `Prepare` copes with a null request, since it now gets whatever the caller passes. The second is whether `Initialize`, which is an override, still calls the base `Initialize`. If it does not, the base setup that the discarded instance used to run may now be skipped. A test should check that after `Prepare`, the request data is available through the base members. It should also check that a null request still returns early without starting anything.